The WndProc overrides in our custom WinForms controls switch on raw Windows message numbers like 0x302, 0x0102 and 307, some without comments and in mixed hex and decimal. That makes them hard to read and easy to get wrong. I want every message check in these controls written with readable, shared message names, with no change in behaviour.

Today this control's WndProc intercepts 0x302 (paste) and calls PasteChars, returning without the base. It handles 0x0300 (cut) and 0x0102 with wParam 24 by calling CutChars before the base, and lets 0x0301 (copy) fall through. It also clears _isSettingText on 0x0102 and redraws the border after 0xf, 0x0085 and the decimal 307. The comment even calls that last one "message 307", which hides that it is WM_CTLCOLOREDIT, the same value written as 0x133 in the sibling controls. The same border-paint triple is repeated across several controls in different spellings.

I'll switch every literal to the named constants in Win32WndMessage: WM_PASTE, WM_CUT, WM_CHAR, WM_COPY, WM_PAINT, WM_NCPAINT and WM_CTLCOLOREDIT. I'll do the same in the other border-painting controls, plus WM_LBUTTONDOWN in the date control. That control needs a using for Brisalin.Utilities, and this file probably needs one too. I need to confirm each constant's value matches the literal it replaces, especially that 307 equals 0x133. They must be compile-time constants, or the switch case labels won't compile. The Ctrl+X check on wParam 24 stays a literal because it is a character code, not a message. Behaviour should stay identical. A test sending each message should still show paste fully handled, cut running before the base, and the border drawn after paint.